The card and report screens in the immigration interface compare procedure types against bare numbers: 62 for the fee receipt check, 122 for duplicate card handling, and 55, 58 and 59 when fetching a person's latest earlier procedure. Nothing in the code says what these numbers mean, and the same values are repeated across several forms. That makes the logic hard to review and easy to break with a typo. Every procedure-type check here should use the project's shared named procedure types. Behaviour must stay exactly as it is today.

This form checks `m_tramite.IdTipoTramite` against literal numbers in several places. Type 62 gates the fee receipt check, which also holds the refugee and asylee exemption. Type 122 stores the selected procedure in `m_tramiteDuplicado` and later swaps `m_tramite` for the result of `RetornaTramiteCarnet`. It is also tested again in the print paths. When `TramiteMotivo` returns "L", "C" or "V", the code calls `Globales.ServicioRemoto.TramiteInmLeerUltimo` with 55, 58 or 59 to find the earlier procedure. That lookup happens in two places in this file, once with `tramPrev` and once with `tramPre`.

The code works, so the issue is not a wrong result. The numbers carry domain meaning that a reader cannot see. The same set of values shows up in the sibling forms in this namespace: the QR and notification form, the card-printing form and the report form. Those forms also test for 111, 113 and 117. A mistyped 112 or 59 would compile fine and silently pick the wrong procedure.

The shared `TipoTramiteIMN` enumeration in `Torbeto.Sim.Comun` already gives these types names. I will import that namespace and replace each literal with the matching member, cast to `int`, because `IdTipoTramite` and the second argument of `TramiteInmLeerUltimo` are integers. The mapping is: 62 to `INS_RCE`, 122 to `DUP_CPP`, 55 to `SOL_VISA`, 58 to `CAM_CALMIG` and 59 to `CAMCLAVISA`. I considered private `const int` fields in this class, which would be the smallest local fix. I am not doing that because it would copy the same definitions into every form that needs them. The point is one source of truth across the interface layer.

The whole change depends on each enum member holding exactly the value it replaces. I still need to confirm that in the enum's definition, and not trust the names alone. The two "type 122" conditions near the top stay separate, even though they could be merged. The second one is followed by reads keyed on the card procedure's number. Restructuring them is outside the scope of a behaviour-preserving rename. The existing comments that mention "type 62" and "type 122" remain accurate, so I am leaving them alone. Other conditions in the same blocks, such as the calidad id exemptions, are a separate concern.

The same substitution has to happen in the sibling files of this namespace. That covers `RetornaTramiteCarnet` and the 111/117 check in the notification form, and the 122/111/113 branches in the card-printing form. It also covers the 122 swaps and the type 62 Venezuelan humanitarian condition in the report form. Each of those files needs the same `using Torbeto.Sim.Comun`. Other forms in the project probably still have literals, and I should search for them rather than assume this set is complete.

Testing should pin down that behaviour has not changed. The most direct check asserts that the five enum members (and the ones used by the sibling forms) cast to 62, 122, 55, 58 and 59. The integer values are persisted data, and reordering or renumbering the enum would otherwise break these screens without warning. Beyond that, one case should exercise each path: a duplicate-card procedure going through the 122 swap, a type 62 procedure hitting the receipt check, and each "L", "C" and "V" motive fetching the right earlier procedure.